In the compare window, several ways of changing a pane's text leave that side marked as unmodified. These include cutting or deleting lines, finishing an in-place edit, undoing or redoing an edit, and copying a line across to the other pane. As a result, closing or saving can skip the "unsaved changes" handling and quietly lose work. Every edit path, including undo and redo, should mark exactly the pane it touched as changed.

Each pane has a dirty flag, bChangeLeft and bChangeRight. Only some edit paths set it. The cut and delete handlers clear the selected node's ColorIndex and ColorValue and invalidate the tree, but they never set a flag. The in-place editor commit writes newText into SelectedNode.SubItems[0].Text without setting one. The undo/redo apply routine, which picks othertree from lv, doesn't set one either. So after "save, then undo", the pane reads as clean even though its text now differs from the file.

I'll set the flag at each place where the text actually changes. Where the code works on a generic tree, I'll choose the side with tree == TreeLeft, or lv in the undo/redo routine. Where the branch already knows its pane, I'll set the flag for that pane directly. I'd rather do this than recompare text against the file on close, because these handlers already know which pane they touched. Other files need the same treatment: the second undo/redo routine, the add/edit-line commits, and the copy-to-other-side replace paths. A test should edit the right pane in place, check that bChangeRight is set, save, undo, and then assert that bChangeRight is true again while bChangeLeft stays false. That proves only the touched side gets marked.